The selection-state base class in BattleTech.UI is hard to read. Nearly every branch tests a local named `flag`, `flag2` or `flag3`, or a temporary that only copies a property such as `shouldShowTargetingLines`, before the `if`. A reader has to look back at the assignment to learn what each condition means. Some of the code already carries comments, but the names add nothing. I want the conditions to say what they check, so that later changes to targeting, firing-button and done-with-mech handling are easier to review. Behaviour must stay exactly the same.

The class works in a mechanical pattern. It evaluates a boolean into a local with no meaning, such as `flag`, `flag2` or `flag3`, and then branches on it. This shows up in the fallback-position getter, in the `TargetedCombatant` setter, in the index lookup over `AllTargetedCombatants`, in the init path that checks `SelectedActor` and the inactivate and resume paths that check `FromButton`, and in the multi-target getter that tests `FireMulti` and melee/DFA without a target. It also appears in `ProcessMousePos`, `ProcessPressedButton`, `ProcessDoneWithMechButton`, the show/hide fire-button methods and the invocation publisher. The fallback getter's result local is just called `vector`. The code is correct, but it reads poorly.

I see two ways to fix this. One is to inline every condition straight into its `if`. The other is to keep each local and give it a descriptive name. I'll mix the two on purpose. Where a local only copies a property or a single method call, the local adds nothing. So `shouldShowTargetingLines`, `shouldShowTargetingLines2`, `shouldShowFiringArcs` and the `ProcessDoneWithMechButton(button)` result get inlined into the `if`. Where the condition is a compound expression, a good name documents the intent, so those keep a local:
- `isMeleeWithoutTarget`
- `isTargetingFire`
- `shouldReturnToNeutral`
- `ordersMissing`
- `isDoneWithMech`

Simple null checks get names too, such as `hasSelectedActor`, `hasFromButton`, `hasGameRep` and `hasTargetedCombatant`, so the pattern stays consistent across the class.

The main risk is changing how often something is evaluated. Inlining `ShouldShowTargetingLines` still reads the property exactly once per branch, just as before, so any side effects or cost stay the same. `ProcessDoneWithMechButton` is still called once, before the `result` logic, and in the same place in the order of execution. In `ProcessMousePos` the property is read on both the target and no-target paths, and each read stays on its own branch. I must not merge the two into a single read hoisted above the `if`, because that would change when the getter runs relative to `HideFiringArcs`. I should also leave the short-circuit order alone. For example, in `shouldReturnToNeutral`, `cancelTorsoTwist` must still be tested before `GameRep` is dereferenced.

Names must not collide within a scope. `hasFromButton` appears in both `OnInactivate` and `OnResume`, but those are separate methods, which is fine. `isTargetingFire` is declared in both `ShowFireButton` and `HideFireButton`, also separate. Inside `ShowFireButton`, `hasTargetedCombatant` sits in a braced `default` case nested under `hasGameRep`, so it shadows nothing. Every new name should also describe the true polarity. `isNotInterleaved` wraps `!IsInterleaved`, and `hasNoSelectedActor` is true when the actor is null, which matches the zero-vector branch.

Nothing outside this class needs to change. Every rename is a local or a variable inside a getter, and no member signatures, fields or log strings such as "[ProcessDoneWithMechButton] ReserveActorInvocation" and "No Orders assigned from invocation!" are touched. The existing explanatory comments stay where they are, because they still describe the renamed conditions accurately.

Because this is a pure refactor, the tests should lock in the current behaviour. The fallback-position getter should return `Vector3.zero` without an actor and the actor's position with one. The index lookup should return the matching index. `ProcessDoneWithMechButton` should publish a reservation only when there are no orders. Deselect plus auto-select should run only when turns are not interleaved. `ProcessPressedButton` should return true when the done button is handled. The camera target should be set or cleared only for Fire, TargetDetectedEnemy and FireMorale.